The CRM manager's public method for clearing its stored cancellation token is misspelled as "ClearCancellationToten". Every form that disposes its token source calls this misspelled name, which is confusing to read and search for. It should be spelled correctly as ClearCancellationToken, with every caller updated so the project still builds.

The manager holds a copy of the form's cancellation token. When a form disposes its CancellationTokenSource, it also calls ClearCancellationToten, which sets the manager's _token back to CancellationToken.None so no later request uses the disposed token. The behaviour is fine; only the name is wrong. I could add a correctly spelled method and keep the old one as an obsolete alias. But the method looks like it is only used inside these projects, so a plain rename keeps one clear name and lets the compiler flag every caller I miss.

The callers are the close and cancel handlers and the error paths in the dialog forms, in this file and the others. Some reach the manager as _crmManager and some as this._CRMManager or _CRMManager. Each call site changes only the name; the ordering of Cancel, Dispose and the clear call stays as it is. I should still search for any other use, such as reflection or string lookups, that the compiler would not catch. No new test is needed beyond a successful build.